In the Instandhaltung "Definieren" view, selecting a task does not update the documents sidebar. In the Durchfuehren list, selecting a task shows that task's documents. Here the sidebar stays on whatever it showed before, so users cannot see or manage a task's documents while defining it. The wanted behaviour: when exactly one task is selected, the documents sidebar shows that task's documents. When none or several are selected, it shows nothing. This should match the Durchfuehren list.

ContainerInstandhaltungDefinierenVm reacts to selection changes in SelectedItems_OnCollectionChanged. Right now that handler only re-evaluates EditAufgabeCommand. Nothing tells the documents sidebar about the selection, so it never learns which task is selected here. Other screens, such as the Durchfuehren list, tell the sidebar about their selection, and the sidebar follows it. This view simply does not.

The sidebar listens on UpdateDokumenteSidebarEvent through the event aggregator. The view model already receives eventAggregator in its constructor but does not keep it. I will store it in a field and publish from the selection handler. The args take the JobId of the single selected AufgabenDefinitionAnlageBaumDto, or null, together with the purpose EDokumentVerwendungszweck.InstandhaltungAufgabe. That needs the Domain.Enums.Dokumente using. I would rather publish the event than call into the sidebar directly, because it keeps the view model decoupled the same way the other screens are.

For the edge cases: zero or several selected tasks publish null, so the sidebar clears instead of showing a stale or ambiguous document set. Because SelectedAufgaben is checked with Count() == 1 before calling Single(), a multi-selection cannot throw. I should still check that JobId is the identifier the Durchfuehren list uses for InstandhaltungAufgabe documents, so both screens show the same documents. A test should select one task and confirm the event carries its JobId and that purpose. It should also confirm that selecting a second task, or clearing the selection, publishes null.